The repair action in the main window wires a `RepairWorkflow` through opaque members (`abs`, `abt`, `abu`) and through a pair of overloads each named `A` and `a`. It passes these as explicit `Func` delegates. Nobody can tell which delegate does the work and which builds the result text, or which fields hold the owner, the plan and the download mode. The repair code should read clearly, with descriptive member names, and the repair and reinstall behaviour should stay exactly as it is.

Right now the repair handler asks the user to pick a mode and bails out if the choice is negative. It builds a `RepairWorkflow` and sets `abs` to the form. It sets `abt` to `UpdatePlan`, or, if that is null, to the result of `LoadFullManifestAsync()`. If that plan is null, is not `SanSang`, or has no `Tep` entries, it runs the `A` overload pair under the `Kc` label and returns. Otherwise it sets `abu` to `CheDoTai.SuaKy` when the choice is 0, else `CheDoTai.Cai`, and runs the `a` pair. Only the letter's case tells the two paths apart, and the explicit `Func` casts are there only to pick an overload.

I'm renaming the fields to `Owner`, `Plan` and `Mode`. I'm splitting the overloads into distinct names: `RunUpdate`/`UpdateText` for the fallback path and `RunPlan`/`PlanText` for the planned path. With unique names, method groups convert to `RunUpdateAsync`'s parameters on their own, so the casts can go. I could have kept the overloads and only commented them, but the casts would still hide intent. The same cleanup is going on elsewhere in the class (`updater.Restore`, `ScanBeforeLaunch`, `ScanResult.Missing`), so this keeps things consistent.

The members of the `RepairWorkflow` type itself have to be renamed to match. Other places that use those members probably need a look too. The condition, the mode mapping and the `false` flag stay the same. A test should check two things. A missing, unready or empty plan must still take the fallback with no mode set. A choice of 0 must give `SuaKy`, and any other non-negative choice `Cai`.